The model class for the composite tax declaration report uses descriptive English names for the class and all its properties, such as CompositeTaxDeclaration, RowNumber, LineNumber and ServiceAmount1. The database table and its columns use short coded names like BXH, LC, GTFW_NUM1 and HGZH_SSBM. Because the two don't match, the data access layer and other code that works in column names can't line up with the model directly. The class and every property should carry exactly the table and column names they map to, the same way the sibling report models are named.

Right now the class exposes each column of the report row through an English-named property, while the private backing fields already carry the coded column names: _bxh, _lc, _gtfw_zspm, _hgzh_zhlynl, _jswt_lxdh and so on. So the mapping between a property and its column exists only in the field names and in the reader's head. Nothing in the property surface ties RowNumber to BXH or ConversionSourceRate to HGZH_ZHLYNL.

The need comes from the data access side. Its pattern reads a DataRow by column name and assigns to the property of the same name, for example model.BXH from row["BXH"] and model.GTFW_NUM1 from row["GTFW_NUM1"], and the max-id lookup names the table and key column by their coded names. With English property names, every one of those assignments needs a hand-kept translation, and a mismatch compiles fine but quietly leaves a value unset. The other report models, the profit distribution table, the subsidy balance table and the related group disclosure among them, are being brought to the same convention, so this class should follow.

I could keep the English names and add a mapping layer or column attributes. That would keep the readable names but add a second source of truth and break with how the rest of the models are written. Mirroring the table directly costs some readability. The existing doc comments make up for part of that, and I keep them, including the notes on the unscaled rate columns and on why taxpayer IDs and phone numbers stay strings. I rename the class to the table name and the constructor with it. I also rename each property to its column name in upper case, keeping types, order and getter/setter bodies unchanged.

The class-level comment warns that renaming or retyping a field breaks reading data written by the other side. The private fields, which field-based serializers under [Serializable] probably rely on, keep their names and types, so member data should survive. The class name does change, though, and any serializer that records the type name in its payload could fail to read data written under the old name. That needs a look before this ships. No types change: the int keys, the decimal amount and rate columns and the string columns all stay as they are.

Everything that references the old class or property names has to move to the new ones: binding code, report builders, any UI or export code that reads RowNumber or the Service, Conversion, Disposal, Asset and Question groups. The data access class will share the simple name TS_HBS_10121023 in a different namespace, so callers that import both namespaces need to qualify the name, as the data access code does with Model.TS_HBS_10121023.

A test should fill a DataRow with a distinct value in every column, run it through DataRowToModel and check that each property holds its column's value. That includes the decimal columns, the int BXH and LC, and empty strings being left as null. A reflection-based test that each public property name matches a column in the table schema would catch future drift. A round-trip serialization test against data written with the current class would settle the type-name question.